The guild battle detail dialog fails to refresh when the team has picked only one preferred battle start time. It should show the first choice and treat the missing second choice as not chosen, instead of breaking.

Refresh in UIDialogGuildBattleDetail reads battleHopeEntryList[0] and [1] from masterDataManager.Instance.UserTeamInfo with no count check. The existing comment admits this, noting that Init does check the count, so the list is assumed to always hold two items. When the team has only one hope entry, indexing [1] throws out of range and the refresh stops partway. I can guard the second read with a Count > 1 check and fall back to 0, which the rest of Refresh probably already treats as "not chosen", the same as an empty slot. That keeps the fix local and avoids padding the list in the data layer, which could affect other readers.

Entry 0 is still read unchecked, so an empty list would still fail. I'll say so in the comment rather than widen the change, but it is worth checking whether the server ever sends an empty list. A test should pin down three cases: a single-entry list refreshes and shows the second label as unset, a two-entry list behaves as before, and the case where both hopes are set.